When the channel list is refreshed after the debugger reports its channel count, the checked list box clears and re-adds every "TK_Ch" entry one at a time. This makes it flicker and redraw repeatedly, which is sluggish with many channels. The list should refresh in one smooth update.

Right now the refresh builds port names "TK_Ch0" through "TK_Ch(n-1)" from debugger.ChannelCount. It then calls clb_channel.Items.Clear() and adds each port with its checked state taken from debugger.ChannelState[i] == 1. With WinForms list controls, every Clear and every Add can trigger a repaint, so a large channel count causes visible flicker and wasted work. The cleanest remedy the control already offers is to bracket the clear-and-fill with BeginUpdate and EndUpdate. That suspends painting until the list is complete. I prefer this to building an array and calling AddRange, because AddRange cannot set a checked state per item, and I would have to loop again to set the checks anyway.

The calls must stay paired. Nothing between them looks likely to throw except a ChannelState array shorter than n. Wrapping the fill in try/finally is an option if I want to be strict. The matrixColumnSetting1 Init and Change calls stay as they are.

A check should confirm that after refresh the item count equals n and each item's checked state still matches ChannelState.